On the check window, the Persian captions "اینترنت :" and "سیستم عامل :" and the two value labels next to them sit in fixed-size boxes that rely on right alignment inside the box. This does not hold up well for right-to-left text: under other fonts or display scaling the text can be clipped or drift away from the right edge, so the captions and values stop lining up. The labels should size themselves to their text and keep their right edges fixed, matching how the contact form's labels and the software list should behave.

Right now `lblInternetTitle` and `lblSystemTitle` are 110×20 boxes at x=290, and `lblInternet` and `lblSystem` are 270×20 boxes at x=20. All four use `TextAlign = MiddleRight` and rely on the box's right edge to line things up. The text is right-to-left, so the visible text edge depends on the font and the box, not on a fixed column. The box heights of 20 also drive the vertical position. When the font renders wider than the box expects, the text clips.

I want each label to take the size of its text and to keep a fixed right edge. So I set `AutoSize = true` and anchor the labels `Top | Right`. I then pick locations so the right edges fall where the old boxes ended. The titles end at 400: 353+47 and 322+78. The values end at 290: 97+193 and 180+110. I move each row down by three pixels, from 45 to 48 and from 80 to 83. That roughly centres the 14-pixel-high autosized text where the 20-pixel box used to centre it.

Keeping `TextAlign` with a fixed width is the other option the code suggests, but that is exactly what breaks. A `TableLayoutPanel` would be heavier than this small dialog needs.

The labels sit inside `pnlBg`, which is docked Fill. Right anchors measure their distance from the parent's size at layout time. The designer does not record a size for the panel, so it would start at the default, and the anchor offsets would be computed against the wrong width once docking resizes it. I therefore give `pnlBg` an explicit 420×130 so the offsets hold.

The same treatment goes to the contact form's labels, where the panel gets 420×280. For the software list, the labels are built in code, so there I place each one after it is added, from `PreferredWidth`, instead of at a fixed box.

One edge case still needs a look. `lblInternet` and `lblSystem` have no text here, so their content is probably set at run time. An autosized label usually keeps its left edge when its text changes. A value that differs in length from the designed 193 or 110 pixels could then drift off the 290 column, and if it is longer it could run into its title. I may need to recompute their `Left` after setting the text, the way the software list does. Also, the designed widths of 47, 78, 193 and 110 only hold for the current font. At other scalings the title labels' right edges are what should stay put.

A test should open the check window at normal and raised display scaling. It should set typical internet and system strings and assert that the title labels' right edges sit at the panel width minus 20. It should assert that the value labels end left of the titles without overlapping them, and that no text is clipped.